The DataComms type predicates (message plugin, configuration, endpoint, send and receive interfaces, acknowledgement and reply interfaces, and the parallel stream and general DataComms checks) ask "is this type, or does it implement, this one interface?" They do it through the "any interface" form of the type-system query. That form is meant for a set of interfaces, and it is probably moving away along with other type-system API renames. I want every one of these predicates to use the direct single-interface check. Each should still return the same answer for the same input, and unset types should still be rejected.

Every non-generic Is* predicate in this class follows one pattern. It returns false for an unset ValriTor. Otherwise it calls IsOrImplementsAnyInterface with a single lazily built interface type: NoAcknowledgementsInterface, AcknowledgementsOnlyInterface, RepliesOnlyInterface, AcknowledgementsAndRepliesInterface, MessagePluginType, MessageConfigurationType, MessageEndpointType, MessageReceiveInterface or MessageSendInterface. None of them passes more than one interface. The "any" in the name adds nothing here, and it makes each call read as if it tests membership in a set.

The cause is API drift in the type system, not a logic bug in this file. The same pattern shows up in the stream type helpers and the general DataComms type helpers. Those cover the paradigm stream, stream configuration and endpoint bases, plugin, configuration, channel, endpoint, deterministic access and timestamps checks. Around the same time the network stream refnum class moves its field definitions from NIFieldAccessPolicies.AccessRequiredAnyAccess to NIFieldAccessPolicies.ReadWrite. That probably belongs to the same cleanup of type-system names. So I'll switch to IsOrImplements everywhere the single-interface form is meant, and not leave this file as the odd one out.

I considered keeping IsOrImplementsAnyInterface and just wrapping it, but that would keep the misleading wording alive. A shared helper for "not unset and is or implements X" would collapse the boilerplate, but it would also reshape dozens of small predicates across several files. The direct replacement is smaller and each predicate stays readable on its own. The !type.IsUnset() guard stays first in every check. An unset type must never reach the interface query or be reported as matching; one class already documents that rule in a comment. IsMessageEndpointGeneric still uses IsOrImplementsAnyOpenGenericInterface with MessageEndpointGenericType. That is a different question (open-generic matching across any specialization), so I leave it alone. The same goes for the configuration generic matching described just above it.

The edge case I care about is whether IsOrImplements returns true when the type is the interface itself, not only for types that implement it. The "IsOr" prefix suggests it does, the same as the old call. I still need to confirm that against its implementation before relying on it. I also need to check that it follows inherited interfaces the same way: a type implementing a derived interface of MessageEndpointType should still count as a message endpoint. The Lazy-backed properties exist to dodge circular static constructors, and this change doesn't touch them. After the switch I'll search the project for remaining IsOrImplementsAnyInterface calls that pass a single argument and update those too, apart from any that genuinely pass a set.

Tests should pin down the behavior that must not move. For each predicate, the interface type itself returns true, and a class implementing it returns true. A class implementing an interface that derives from it returns true. An unrelated type returns false, and an unset type returns false. The acknowledgement and reply predicates need one more check: each stays distinct from the others, so a type implementing only RepliesOnlyInterface is not reported as AcknowledgementsOnly. IsMessageEndpointGeneric should keep matching specialized generic endpoints.